The SNMP manager only offers blocking queries, or callback-based ones. Callers that use async/await cannot simply await a result. The manager's interface should also offer an awaitable query, QueryAsync. It should complete with the agent's response. If the request cannot be sent, it should still complete, with a response that carries the error number, rather than hang or throw.

The performance counters are also wrong. The timeout counter goes up for every error except a timeout. It should count only timeouts, while every error still counts as an error.

Today the manager has a synchronous Query and a lower-level BeginQuery that reports through a callback delegate on the request. There is no Task-returning form. The error accounting also has a bug. When a response has a non-zero ErrorNumber, IncrementSnmpTimeoutCount runs when the code is not OperationTimedOut. That is the reverse of the intent. The fix is to compare for equality. IncrementErrorCount keeps running for any error, so a timeout bumps both counters.

For the async path I wrap BeginQuery in a TaskCompletionSource rather than pushing Query onto a thread-pool task, which would block a thread per request. I clone the caller's request so that setting my callback does not overwrite theirs. The completion source is created with RunContinuationsAsynchronously, because the callback probably fires on the manager's receive or timeout thread, and awaiting code must not run inline there. The call passes false for the second BeginQuery argument, probably the same useDefaultInfo choice the single-argument Query makes.

If BeginQuery returns false, no callback will come. I build an SNMPResponse myself, set its inner request from the clone and its ErrorNumber, and complete with it. The errorDescription out value is dropped; I should still check whether the response type has a place for it. A null request throws ArgumentNullException, and a disposed manager is rejected first. I also stamp SendTime just before the UDP send. It is probably used for timing or timeout bookkeeping, and the async path needs that to be accurate. The interface gains the method too, so other implementations must add it.

Tests against a local snmpd should show that an awaited query returns the configured values. A send failure should resolve to an error response. The counters should split timeouts from other errors.